The layer style code is cluttered with casts that do nothing, such as the (int) wraps on colour components and the cast of the renderer back to its own interface type. This makes the code harder to read and review. It should be cleaned up without changing behaviour.

In the polyline branch, the code builds the line colour with Color.FromArgb and wraps each of polyline_c_R, polyline_c_G and polyline_c_B in an (int) cast. It then assigns the renderer to pFeaLayer.Render through a cast to IFeatureLayerRender. Since I am dropping these casts as having no effect, the colour variables need to already convert to int implicitly, and pFeaLayerRender needs to already be an IFeatureLayerRender. I should confirm both declarations. If either is something wider, such as a double or an object, the cast does real work, and removing it breaks the build. That makes a compile check the real test.

The same cleanup applies in other places. The designer FromArgb calls carry (int)(byte) wraps. There are (Brush) casts on SolidBrush, INorteZaPtr casts on styles, and IPointCollection casts. I will leave the width parsing and the "R,G,B" string for Form1.RGB as they are. A quick test can confirm that a chosen colour still produces the same stored string.